If the man-down alarm fails partway, the exception escapes the countdown's completion path. Nothing awaits that path, so the failure goes unrecorded and may destabilise the app. Such a failure should be logged under the man-down manager's own tag so it can be diagnosed.

When the man-down countdown reaches its end, MandownManager calls stopCountdown() and then awaits RunMandown(). That completion path is probably driven by a timer or a fire-and-forget caller that nobody awaits. If so, an exception from RunMandown has nowhere to go: it may crash the process or simply vanish, and nobody learns why the alarm didn't go out. I'll wrap the await in a try/catch and report the failure through Lo.Error, which needs the Utilities using. I'll use a private const _Tag set from nameof(MandownManager), the same convention I'm applying to LifecheckManager's timer callback.

I'm logging rather than retrying or surfacing to the user, since this only covers the unobserved-exception gap. stopCountdown() still runs before the attempt, so a failed alarm leaves the countdown stopped, not ticking. A test should make RunMandown throw and check that the completion path returns normally and that Lo.Error receives the exception under this tag.